When a user gives an order that activates a new action while another action is still active, the old action is deactivated with a reason that doesn't say what happened. That reason should say the old action was displaced by another action starting, so that deactivation handling can tell this case apart.

In CComporUsuario, when a new user action pAcUsuario arrives, any scripting is interrupted first. Then, if m_pAUActiva is non-null, differs from pAcUsuario and CompruebaEstasActiva() says it is still active, it is told to deactivate with TMotivoDesactivacion.NUEVA_ORDEN. After that the pending activation is queued in m_pAUProximaActivacion and m_pOrdenProximaActivacion and RunActivacionPendiente() runs. The trouble is that NUEVA_ORDEN describes the trigger (an order arrived), not the cause (another action is replacing this one). Code reacting to the deactivation can't tell "replaced by another action" apart from other order-related deactivations, for example one of the same action getting a new order.

The fix is to add a motivo, ACTIVACION_DE_OTRA_ACCION, to the TMotivoDesactivacion enum and pass it at this point. I'd rather do that than keep overloading NUEVA_ORDEN. Handlers of IniciaDesactivacion and any switches over the enum probably check NUEVA_ORDEN explicitly, so they need a look to decide how the new value is treated. Otherwise this case falls through to default behaviour. A test should check that activating a different action while one is active deactivates the old one with the new motivo, and that re-issuing the same action does not.